The EasyBPI terminal ignores its settings file. Whatever is written in the Settings\Terminal.config file beside the plug-in (directory, host executable, IP, port), Init starts EasyBPI with the built-in defaults. The file is never found where it lies, and reading it would probably fail anyway. Installations that need a different host, address or port cannot set them. Init should load the settings from that file next to the plug-in and fall back to the defaults only when the file is missing.

LoadSettings takes no arguments and reads the static ConfigPath, which only the terminalPath constructor sets. On the first call nothing has set it yet, so File.Exists(null) is false. The method then returns `new EasyBPIConfiguration(ConfigPath)`, passing that same null as terminalPath. That yields the relative path Settings\\Terminal.config, with a doubled separator from the two concatenated literals. So the real file is never read. Even if it were, I expect XmlSerializer to reject the class: the class is internal, and its only constructor takes an argument. I could patch ConfigPath from a second static setter, but the cleaner fix is to have the caller say where the plug-in lives.

LoadSettings will take terminalPath and build the defaults first. That sets ConfigPath before the existence check, and those defaults are what a missing file returns, still without writing to disk. The path concatenation becomes a single `Settings\Terminal.config`. The class must be public, and it gets a private parameterless constructor for the serializer. terminalPath must still end with a separator, so the EasyBPI terminal's Init passes the assembly's directory plus Path.DirectorySeparatorChar. ConfigPath stays static, so the last call of the terminalPath constructor wins, which I note in its comment. A test should write a Terminal.config beside the plug-in, run Init, and check that the host, directory, IP and port from the file reach the EasyBPI library. It should delete the file afterwards.